The job tests still carry job numbers from a numbered job list: "J27-J36" in this file's header comment, "// ---- J27" style separators between tests, and in other test files method-name prefixes like J43_ or J1_ and notes such as "(J11)" in helper summaries. Those numbers mean nothing to someone reading a test without that list, they go stale whenever jobs are regrouped, and they make test names noisy in runner output. The tests should describe what they cover in plain words only, with names and comments that stand on their own.

This file's header comment opens with "Job tests J27-J36" and follows it with a parenthesised list of what the file covers: the home footer, options and their links, shop, invites and campaigns, cat sale and header ad, back to the title. Between the tests there are separator comments ("// ---- J27", "// ---- J28", on through "// ---- J35", with one "// ---- J33, J34") that tie each test to a job number. The test method names are already descriptive, for example CollectionButtonLoadsTheCollectionScene and OptionLinksOpenTheStoreMailTermsAndPurchaseInfo, so the numbers add nothing the name does not already say.

The trouble is that the numbers point at an outside numbering that the tests do not explain. A reader has to look elsewhere to find out what J31 is, and any renumbering would leave the comments wrong without anyone noticing. Since the method names already describe the behaviour, the cleanest fix is to drop the numbers and not replace them with anything.

In this file that means rewording the header so it reads "Job tests of the home footer, options and their links, …, back to the title", which keeps the description of what is covered, and deleting every "// ---- Jnn" separator along with the blank line it brings. I do not want to replace the separators with section titles. Each test's name already says what it covers, and new headings would just be one more thing to keep in sync. The one spot that needs care is the "J33, J34" separator that sits above the InvitePrefab helper rather than above a [Fact]. It can go too, because the helper's name and the tests after it show what it is for. The tests' bodies and assertions stay as they are.

Other files need the same treatment so the cleanup is consistent. The Bowling tests lose their J43_ through J48_ prefixes, the boot/login tests lose J1_ through J6_ and J51_, and the stage tests lose J38_ through J42_. Their header comments drop "J43-J48", "jobs.md J1-J6", "J51" and "J37-J42, J49, J50". The HomeScene.Arrive summary drops its "(J11)". Renaming methods changes test IDs, so any filter or runner configuration that picks tests by the old names probably needs checking. Where two tests once shared a prefix, such as J44_ or J41_, the new names have to stay distinct, and from the names they end up with they do.

Nothing about behaviour changes here, so no new test is needed. The check is that the project still builds, that every test is still discovered and passes under its new name with the same count as before, and that a search for the job-number patterns in test names and comments finds nothing left.